The view model's navigation and error-logging code carries leftover clutter. The preferences command keeps a navigation result it never reads, the crash-logging loops copy each error's key and value into throwaway locals before logging them, and a type check binds a variable that goes unused. Trim this so the code reads plainly and analyzers stop warning. Behaviour must stay exactly the same.

Today `PreferenciasCommand` awaits `NavigationService.NavigateAsync("Preferencias")`, stores the result, then reads `Success` into a local nobody uses. I can just await the call. In `MostrarTemblor`, both loops over `GetErrors()` copy `e.Key` and `e.Value` into `u`, `ex` and `ex2` only to pass them straight to `_logger.Error`. I'll pass `e.Key` and `e.Value` directly. The check `resultado.Exception is Prism.Navigation.NavigationException navex` declares `navex` but only the type test matters, so it becomes a plain `is NavigationException`. That relies on the Prism.Navigation namespace being imported in this file, which I should confirm. The loop below walks `resultado.Exception` on its own, so nothing else depended on `navex`.

None of this should change behaviour. The same format string and arguments reach the logger, and navigation still runs and is awaited. Dropping the inner `ex2` removes nothing risky, since its distinct name already kept it from clashing with the loop variable `ex`. The same kind of cleanup fits elsewhere: the unused result after the navigation to `../Comentar`, and temporaries in the map feature builders, earthquake parsing and the ad renderer. There is no new logic to test. A build without warnings, plus checking that a failed navigation still logs each error entry, is enough.